On the boot/upgrade page, debug commands go out on the wrong link. With the serial port active they are sent over CAN, and with CAN active they are sent over UART. Setting the update CAN id also picks the wrong form: a single-board target gets the broadcast handling and a broadcast target gets the single-board command. Both should follow the active link and the chosen broadcast level.

Send_DebugCmd picks m_Port from MainWindow.uart_flag, but the ternary is backwards: it maps true to COMM_PORT_TYPE.CAN_TYPE and false to UART_TYPE. Every debug command therefore goes to whichever link is not open. The fix is to swap the two arms so that uart_flag true selects UART_TYPE. I keep reading the flag rather than building a second source of truth, because MainLink keeps uart_flag in step when a link is opened or closed.

The update-CAN-id branch tests broadcastLevel != 7. Debug_GetHwId treats 7 as "no broadcast", which means one board, so the plain "SetDebugCanId" belongs in the equal-to-7 case. I'll correct the test and the comment, and leave the other branch for the broadcast levels, which is probably what the else side is meant to handle. The Stash using looks unused, so I'll drop it, though the build needs to confirm that. A test should check that uart_flag true routes to UART and false routes to CAN. It should also check that level 7 sends SetDebugCanId while levels 1 to 3 do not.